Across the codebase, constructors, finalizers, event handlers and small helpers are all marked to block JIT inlining. Examples include the music downloader's callbacks, many event-args constructors and even empty settings handlers. No method says why it needs this, and none appears to depend on its own stack frame. The marking stops the runtime from optimising trivial methods, adds clutter, and suggests to readers that something fragile depends on call-stack shape. I want these markings removed throughout, along with any import that only they used, and runtime behaviour should stay the same.

Today almost every member of MusicDownloader carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers the constructor, the finalizer, the internal entry points such as GetArtistPic, ShowLrcPic, GetBatchLrcPic and ClearFetchWorkers, the background-worker handlers, and one-line forwarders like InitLrcPic and InitLrcPicCallback. The same attribute sits on event-args constructors (ConnectionErrorArgs, BookTransferEventArgs, FileTransferStatusEventArgs), model constructors (DriverInfo, CdRom, InstallTaskItem), static helpers such as GetMilliTimeStamp and GetEncodingType, and the empty handlers in SettingsWatcher. Why it was applied this broadly is unclear. It follows no pattern that tracks what the methods do.

The attribute's only effect is on the JIT: it forbids inlining the method into its callers. The logic is untouched. A method legitimately needs it when it inspects its own call frame, for example through Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, or a StackTrace/StackFrame walk that expects a fixed depth. Before removing anything I will search each affected file for those APIs. From what these bodies do (JSON handling, callbacks, field initialisation, bitmap drawing), I expect none of them rely on frame identity. If one turns up, I'll leave that method marked and add a comment saying why. Otherwise the attribute only costs performance on hot, tiny methods and misleads readers.

I'm choosing to remove the attribute everywhere rather than prune it case by case. No method documents a reason for having it, so selective keeping would be guesswork. I'm also not swapping in AggressiveInlining: the goal is to let the JIT decide, not to make the opposite promise. For several members inlining rarely happens anyway. The finalizer is invoked by the runtime, and the worker and fetcher handlers are called through delegates. For those, removal is purely cleanup.

The mechanics need some care because the spelling varies. Some files import System.Runtime.CompilerServices at the top, some import it inside the namespace block (DriverInfo, CdRom, InstallTaskItem, ConnectionErrorArgs, ConnectionFinishedArgs and BookTransferEventArgs), and some write the fully qualified name inline. One file mixes the forms: it uses the qualified MethodImpl with a bare MethodImplOptions, which compiles only because of the using directive. There the attribute and the directive have to go together. In each file I'll drop the using directive only when nothing else from that namespace remains. Before deleting each one I still need to look for CallerMemberName, RuntimeHelpers or similar. Files that used the fully qualified form have no directive to remove. Other files beyond the obvious ones carry the same attribute, so I'll sweep the whole solution instead of stopping at the ones I know about.

One possible side effect is that release-build stack traces can lose frames once small methods are inlined. If any logging or error reporting leans on caller names taken from the stack, its output could change. I'll check whether the project's logger does that. If it does, CallerMemberName-style parameters are the more robust fix, but that is a separate concern.

For verification, the project must build with no new warnings and no unresolved MethodImpl references, and existing tests must pass unchanged, because behaviour is meant to be identical. A useful guard test would use reflection to scan the shipped assemblies and assert that no method reports MethodImplAttributes.NoInlining, unless an explicitly allow-listed method exists for a frame-sensitive reason. That keeps the attribute from creeping back without a stated justification.